The second frog boss, 大呱呱2, drops lightning strikes, and these need to behave properly. A strike should hurt the player exactly once while its effect plays. Once it has finished, walking through that spot should do no further damage. Otherwise the fight is unfair or broken.

The enemy exposes a `_落雷Prefab` on its `EnemyMono组件`, and each instance carries a `_伤害` value. The rule I want is this: a strike under the player damages them once during its effect. A strike that has already played leaves nothing harmful behind. Without that, the strike probably either keeps hitting every frame the player overlaps it, or stays as a hidden trap after it is gone. I'll still need to check how the strike's collider and lifetime are wired up now. I prefer a one-shot hit plus the effect ending over a damage cooldown, because a cooldown would still let a finished strike hit again.

The test spawns the frog at index 25 and places one strike on the player and a second one 4 units to the right, each dealing 10. It first checks that "Effect 落雷(Clone)" shows up. After one second, health should be 90: one hit, not repeated ticks. Then the player walks right for half a second into the second strike's spot, and health must still be 90. The test also checks x > 3, which proves the player actually reached that spot.